The 3D-model editing panel for mechanisms no longer builds against the project's shared helpers. Its calls to reload a node's visual, to show message boxes, to add a relative target to the transform editor and to recolour materials use parameter names and options that those helpers do not accept in their current form. The panel should compile again and keep working as it does now: same warnings when adding too many axes or mixing brands, same visual reload after loading or regrouping model files, same transform-editing setup and same default colouring.

The panel talks to four shared helpers, and every one of those calls passes named arguments. When it swaps grouped visual files it awaits CurrentMechanism.ReloadNodeVisual with reloadLocation set to true when a group file loads and false when it is missing or unreadable. When it moves an image between linked nodes it also passes reloadLocation: false and then calls ReloadNodeVisualModelLocation itself with a matrix from GetValidVisualModelMatrix. The three warning boxes (mill-machine restriction, the limit on adding more axes, only-same-brands) call UIContext.MessageBox.Show with textLeftBtn, textRightBtn, canCloseByBackground and performCallbackOnCancel. The transform editor gets AllImages as a relative target with setAsDefaultRelative, and the default-colour reset calls OSDMaterialHelper.SetColorToAllMaterials with useDefaultColor: true.

None of these match the helpers' current signatures, so the file fails to compile. Surrounding code shows the same mismatch elsewhere: callers of MechanismTypeNames still use named tuple members even though the list is a plain ValueTuple<string, Type> read through Item1 and Item2, and OSDMaterialHelper.ChangeMaterial and ChangeVisMode are called with fewer arguments than they take. The cause is the same everywhere: call sites were written for different helper signatures. My job in this file is to align the call sites, not to reshape the helpers.

For ReloadNodeVisual I drop the reloadLocation argument entirely. The cases that passed false already follow up with an explicit ReloadNodeVisualModelLocation where placement matters, so the location is still set from GetValidVisualModelMatrix there. The one call that passed true, after a grouped file loads, is where I need to look at what ReloadNodeVisual now does with location by default. If it no longer places the model, that branch may need its own location reload. I would rather confirm that than add a call blindly.

For the message boxes I rename the button arguments to leftBtnText and rightBtnText, keep the left button null and the right one as the localized OK text, and stop passing canCloseByBackground and performCallbackOnCancel. Those two options are not in the Show signature, so passing them is not possible. Whether the box still closes on a background click and still skips the callback on cancel depends on the method's own behaviour, which I should check. The code after each call only returns or resets the robot-type dropdown under IsResetMode, so the awaited result is not used either way. I could add a wrapper that accepts the old names, but that keeps two vocabularies alive for one method, and the helper's names should win.

AddRelativeTarget takes selectAddedWorld instead of setAsDefaultRelative. The comment says the intent is to limit the selection list to the current image, and the very next line selects AllImages.transform anyway, so passing true under the new name keeps that setup. SetColorToAllMaterials is called with just the material and PublicConstants.OSDDefaultColor. Since the colour passed is already the default, I don't expect the result to change, though this is worth confirming in the helper.

For testing, the first check is that the project builds. After that I want behavioural checks. The node limit (AddedNodes.Count == 6) and the brand mismatch should each show a warning with only an OK button, and the dropdown should return to defaultRobotTypeValue without re-triggering its listener. Loading a grouped file and a missing one should leave the node with the right visual and position. Copying an image to a linked node should place it from the source matrix. Opening transform editing should select AllImages relative to the default base, and resetting colour should give full alpha in the default colour.